Battle-start voice playback still identifies the line by casting VoiceName.BATTLE_START to an int. Other voice calls across the game are moving to one shared voice identifier. The battle-start call should use it too, so every PlayVoice caller names the same kind of voice ID and a wrong voice cannot slip through as a raw integer.

In this battle setup code there are two paths, the coop branch and the standard branch. Each calls MasterUnitVoiceModels.Instance.PlayVoice for the currently selected party unit with (int)VoiceName.BATTLE_START. The coop path then moves to BattleStateCoopStart and the other to BattleStateStandby. Elsewhere, callers pass a mix of EnumVoice.Voice, MasterUnitVoiceModel.SituationEnum and casts of MasterUnitVoiceModel.VoiceTypeEnum. Those are being unified on MasterUnitVoice.VoiceID. The int cast here is the odd one out: it hides which enum the number came from and whether its value lines up with the master voice data.

I'll swap both calls to MasterUnitVoice.VoiceID.BattleBegin rather than keep the cast, so the compiler checks the argument type. Nothing else in the state flow changes. I still need to confirm that PlayVoice takes a VoiceID overload and that BattleBegin resolves to the same voice BATTLE_START played. A test should show the battle-start voice firing once on both the coop and the standby paths.